The managed interop declarations for the idms20 engine lack members that the engine exposes, so the new SDK wrapper cannot reach them. From a database object you cannot get its schema manager, its GUID or its connector. From the session context you cannot get the master database or the logged-in user. A user account cannot report its name, full name or whether a password change is due. UserID is declared as a boolean and SystemPrivileges as a plain object, so both read back wrong or untyped. The security-related manager also has no way to get or set its master database.

Right now the interface that ends with SaveBlob stops there. The session context interface ends at the Ticket property. The user account interface declares SystemPrivileges as object and UserID as bool. The manager interface that ends with RetriveSpecialGroup has no master database property. All of these are ComImport dual interfaces whose members are InternalCall. Any member that is not declared cannot be called from managed code. A member declared with the wrong type gets marshalled wrongly.

UserID is the clearest fault. The engine hands back a numeric ID. Reading it through a bool declaration throws away the value, and any nonzero ID probably just comes back as true. So UserID should become int. SystemPrivileges should become CUserPrivileges so callers get a typed privileges object instead of casting an object. These are breaking signature changes for anyone who already reads these two properties, but the old declarations could not have given correct results anyway. I still need to check callers in the project and update them.

The remaining members are plain additions. The database interface gets Schema (CDBSchemaManager), DBGUID (string) and DBConnector (CDBConnector), all read-only, at DispIds 1610809370 to 1610809372. The session context gets MasterDB (CMasterDB) and WhoAmI (CUserAccount), read-only, at 1610809351 and 1610809352. The user account gets UserName, UserFullName and ChangePasswordForNextLogin at 1610809348 to 1610809350. The manager gets a MasterDB property with both getter and setter at 1610809400. The DB connector manager and the content security manager interfaces elsewhere use that same DispId for the same property. I considered leaving these reachable only through late-bound IDispatch calls. That would give the wrapper no typed surface at all, so declaring them properly is better.

Order is the main edge case. These are dual interfaces called through the vtable, so the slot order of the declarations has to match the engine's type library. I am appending each new member after the last existing one and keeping get before set. That assumes the engine's interfaces grew at the end. I should confirm this against the registered type library before trusting the slots. A member in the wrong slot would call a different method, and that fails in confusing ways, not with a clean error.

The coclass declarations in the other files have to change with this, because those classes re-declare the interface members as virtual extern. UserAccount needs the same type fixes and the three new properties. The DB class needs Schema, DBGUID and DBConnector. The session context class needs MasterDB and WhoAmI. The security manager class needs MasterDB with get and set. Several other interfaces also pick up MasterDB, a DB property, or ConnectedUsers, so the SDK wrapper can hand the master database to each manager it creates.

A test should log in through the wrapper and check a few things. WhoAmI should return a user account whose UserID equals the known integer ID of the test user, not just a truthy value. UserName and UserFullName should match that account. SystemPrivileges should come back as a usable CUserPrivileges. On an opened database, DBGUID should be non-empty and stable, and Schema and DBConnector should be non-null. Setting MasterDB on the manager and reading it back should return the same master database.